When a module is copied into another directory tree and a file with the same name already sits at the destination, the copy quietly skips the file but still registers the module there. The target then points at stale, unrelated contents. The copy should fail clearly and leave the target unchanged.

In the module copy routine, the source file is copied only when a condition holds, probably that the destination file does not exist yet. There is no branch for the other case. Execution goes on to copy the backup descriptor, look up its depended modules and register it in the destination. So a leftover file is adopted as if it were the module's data. I'll make that path throw an InvalidOperationException before anything is registered. Overwriting would be the obvious alternative, but the existing file may belong to something else, and silently destroying it is worse than refusing.

Once the copy can throw, the caller that builds a ModuleEntity and calls CopyTo(directoryTree, true) must still call Release. I'll wrap the call in try/finally. The test should save a fresh module in the generic directory and write "stale" to its expected path under target. It should then assert that CopyTo into other.Root, which probably resolves to target, throws InvalidOperationException, and that target's ModuleControl has no descriptor for that module id.